When the car turns, the mudguard drifts away from its wheel. The gap between the two is stored once as a world-space offset and is never rotated. The mudguard should keep the same position relative to its wheel, in the car's own frame, whatever way the car faces.

In Start, Mudguard caches `originalRotation` and a world-space `offset` from the wheel model to itself. In the update it applies the steer angle to the local rotation. It then places itself at the wheel model's world position plus that unchanged offset. When the car yaws, the offset keeps pointing along the old world axes, so the mudguard slides around the wheel.

I'll store the offset in the car's axes by passing it through `wheel.car.transform.InverseTransformDirection`. Each frame I'll turn it back with `TransformDirection`. I use direction rather than point transforms so that the car's position doesn't leak in. This probably also keeps scale out, though that is worth a look if the car is ever scaled. The doc comment needs updating to match. The test should put the mudguard somewhere it isn't just straight above the wheel, drive the car until it has turned, and then check that the mudguard's local position still equals its starting local position.